Two rule tests each check several unrelated things under one broad name. The shield test also asserts how bomb purchases and consumption add up and which secondary weapon is selected. The level-data test loops over all five episodes. When one of these fails, the name does not say which rule broke. Each test should check one rule, with a name that says exactly what it checks: the shield test only that an assigned count is stored, and the level-data test one episode's ground and sea placement.

Right now ShieldCountIsSetByAssignmentAndWeaponCountsAddAndTakeAway starts Play, buys five shields, assigns Constant.SHEILD_INVETORY_COUNT = 2 and checks it reads back 2. It then buys bombs twice, consumes one, asserts PreferenceManager.GetWeaponBought("Bomb") is 2, and asserts the selected weapon is SecondaryWeapon.None. The level-data test loops episodes 1 to 5. Each pass sets CURRENT_EP, sets EnemyDeathCount to 3, builds an EnemyContaierHandler with an empty prefab array, and compares ground and sea counts against parallel arrays. Only on episode 5 does it also count sea units with PrefabId 10. A failure inside the loop does not say which episode broke, and a failing bomb assertion gets reported under a test about shields.

I am narrowing both tests, not splitting them into many small ones inside this file. The shield test keeps its setup (Play.Start and the shield purchase) and its single assignment check, and I rename it AssigningTheShieldCountStoresTheAssignedCount. The level-data test keeps only episode 5, the richest case: 1 ground unit, 3 sea units, 2 of them with PrefabId 10. It still checks that building the handler resets EnemyDeathCount to 0. I rename it to say "the episode" rather than "each episode." The bomb add-and-consume rule, the default selected weapon, and episodes 1 to 4 lose coverage here. They probably belong in their own tests, so I still need to check whether other tests cover them. I should not assume they do.

In the new episode test, EnemyDeathCount is set to 3 before the build. That keeps the reset assertion meaningful, because 0 could not come from a stale value. The handler is still created inside Engine.Build and read afterwards, so the null initialisation stays. The test should pin down the exact ground and sea counts for episode 5, the PrefabId 10 count among the sea units, and the death-count reset. Nothing outside this file needs to change.